In the administration location-settings code, the list of network locations fetched back from the server after a location is added or updated is held in a variable called `result1`. The name says nothing about what it holds, which makes the refresh logic harder to follow. It should be renamed so its purpose is obvious. Behaviour must stay exactly as it is.

In two handlers the code first updates `Admin.AllNetworkLocationList` locally. One adds the first record of `rslts.Records` and the other adds `oldlocation`. Each then calls `ClassCRUD.ReadAll<List<NetworkLocation>>("NetworkLocation", url, postingBrush, null)` and keeps the result in `result1`. The first handler replaces the admin list whenever the result is non-null and then orders it by `LocationID`. The second replaces and orders it only when the result is non-null and also has at least one entry. `result1` is an unclear name for a fresh copy of every network location, so I'll call it `reloadedLocations` in both places. The same kind of cleanup is happening in the consumption screen, where `so1` becomes `soldAmount`.

This is a pure rename. The null check, the `Any()` check in the second handler and the ordering by `LocationID` all stay as they are. The first handler sorts even when the reload returns null, and I'm leaving that alone too. I won't pull the two blocks into a shared helper even though they repeat each other: their conditions differ, and merging them would change behaviour. Each variable is local to its own block, so nothing else needs to change. A build is enough to confirm the rename, with a quick manual add and update of a location to check the list still refreshes.